The statistics form and the billing-record list form each carry their own private copy of the same layout helper. It drops a control into the layout at fixed coordinates, puts a caption 64 pixels wide on its left, and hides the caption for buttons and grids. The list form also has its own button factory. These copies can drift apart, and each new form would need another one. I want one shared way to place these flat, margin-free items that every form can use. Each form must keep the exact layout it has today: same positions, sizes and caption visibility.

Right now the statistics form's private AddItem decides whether to show a caption by checking the control's type. SimpleButton and GridControl get no caption. Everything else is shifted right by 64 and narrowed by 64 to leave room for the caption, with a default height of 26. The helper adds the control to layoutControl1 and attaches a new LayoutControlItem to layoutControlGroup1. The other form has an identical copy plus a NewButton factory. The fix is to move this logic into CtrlHelper once and have both forms call it with their layoutControl1.

CtrlHelper already has an AddItem, but it behaves differently. Its default height is 36, a null text is what suppresses the caption, and it takes an optional group. Its comment does not describe the no-margin placement these forms use. Switching to it would change the geometry of both screens and the caption rules, so I'll add a separate flat variant that reproduces the private one exactly. The only change of substance is where the item goes. The private version targets the form's layoutControlGroup1 field; a shared helper has no such field, so it uses layout.Root. I still need to check in each form's InitializeComponent that layoutControlGroup1 is set as the layout's Root. If it is not, items would end up in a different group. In the helper file I'll fully qualify GridControl in case that file doesn't import the grid namespace. NewButton should move to CtrlHelper as well, since the list form uses it. Once every call site is switched, the private copies can be deleted. Other forms probably have similar copies and are worth a search.

A test should pin down the current behaviour. A combo box or date edit placed at (10,10,190) should end up with bounds (74,10,126,26) and a visible caption. A SimpleButton or GridControl should keep its given bounds and height and have no visible caption. The item should land in the layout's root group, and its Text should equal the passed caption.